Many screens fill a combo box from an enum with the same long, copy-pasted expression: distinct enum values, description as Text, integer as Value. The copies drift apart in small ways and are hard to read. Every such combo should come from one shared place and fill the same way.

Right now this receivables report screen fills cbOrdem by taking Enum.GetValues on ORDEM_RECEBIVEIS_ABERTO, applying OfType and Distinct, and projecting each value into an ItemCombobox. Text is toStringDescription and Value is the int cast to a string. The same shape recurs across CRM, stock, finance and configuration screens. It varies only cosmetically, save the entry screen's OrderBy: some use toInt() instead of a cast, some add ToList, some qualify ItemCombobox with Util.CustomClasses. I want a single generic helper, Util.Enum<T>.toItemCombobox, that yields those items. Each call site other than the entry screen then reduces to AddRange over its ToArray. Extension-method sugar on each enum would still repeat per type, so a generic static is the simpler choice.

The helper has to preserve Distinct, which collapses aliased members, and the description/int mapping exactly. The entry screen's OrderBy then has to move onto the parsed Value to keep TODOS (-1) first. A test should pin down one item per distinct value, with the correct Text and Value, and the order the combos had before.